The form's designer code subscribes to the custom panel events (the alarm panel's output button, the PTZ panel's camera, preset, positioning, manual, zoom and start events, the settings panel's config button) by constructing the GarneNix delegate type by name each time. That ties every subscription to the exact delegate type of each event, so any change to those event types forces edits all over the form code. The wiring should subscribe the same handlers to the same events, with no behaviour change, without naming the delegate types, and consistently with the other client forms.

Today each custom panel event in InitializeComponent is hooked up with an explicit `new GarneNix.SimpleEventHandler(this.Handler)`. The PanelAlarm, PanelPtz and PanelSettings subscriptions all follow that pattern. The only standard event among them, PanelPtz.PtzStop, uses `new System.EventHandler(...)`. Functionally this works, but the delegate type is written twice: once where the event is declared and once at every subscription.

The cost is coupling. If a panel event's delegate type is ever adjusted, every one of these lines has to be rewritten even though the handler methods may still fit. Method group conversion, as in `this.PanelPtz.ButtonCallPreset += this.PanelPtz_ButtonCallPreset;`, lets the compiler bind the handler to whatever delegate type the event declares. If the signature really stops matching, it is still checked at compile time. I could keep the explicit form and just update the names, but that solves nothing the next time. I also prefer this to a lambda, because a lambda would add an indirection and make unsubscription awkward. The other client forms get the same treatment on their Slider1, playbackPanel1 and ScreenshotWnd1 wiring, including the DayTimeEventHandler and PositionEventHandler events, so the codebase stays consistent.

I leave PtzStop on its `System.EventHandler` construction. It is a plain framework event and outside what I'm tidying. The handler names and the events they attach to stay exactly the same, so subscription order and behaviour do not move. One thing to keep in mind is that the Windows Forms designer may regenerate the explicit form if someone edits these forms in the designer again. That is harmless but would undo the tidy-up.

Since this is meant to be behaviour-neutral, tests should drive the panels through their own controls inside a shown form. For example, pressing the login button, ticking remember-me and pressing logoff should still raise the connect, remember-me and disconnect events with the expected parameters, in that order. Similar checks should confirm that the PTZ, alarm and settings buttons still reach their handlers, which pins down that no subscription was lost.